The three user checks in this file (administrator, user exists, jefe) are awkward to read. Each one stores the query answer in a local named `var`, which clashes visually with the C# `var` keyword; two of them even declare it as `var var = ""` and then overwrite it, and the first builds a throwaway `consulta` object just to call one method. The file also imports `Banco` while already being inside that namespace. I want these checks tidied so they read plainly, with exactly the same queries, quoting and true/false results as today.

Each of the three checks follows the same pattern. After an early `return false` guard, it runs a one-value query through `S_ConsultasGenericas().Consultas_1_Dimension`, takes element 0 of the resulting array as a string, and sets its flag (`administrador`, `usuario` or `jefe`) to true when that string is "true" and to false when it is "false". The SQL wraps the lookup in `isnull(...,0)`, so when no row matches, the answer is neither word and, as the existing comment says, the flag stays false. The jefe query yields 'true' only when `administrador=0 and jefe=1`, so an administrator never counts as jefe. Name quoting is done by doubling single quotes with `Replace("'", "''")`.

Nothing is functionally wrong. The issue is readability. A local called `var` is legal because `var` is only a contextual keyword, but `var var = ""` followed by a reassignment makes the reader stop and work out which `var` is which. The empty-string initialiser is dead, since it is always overwritten before use. The first method also holds a `consulta` local that is used exactly once. Finally, `using Banco;` adds nothing because the code already sits inside `namespace Banco`.

I plan to declare a single `string respuesta` in each method, initialise it directly from the query expression, and compare that in both branches. I'm using an explicit `string` rather than `var respuesta` because the value comes from `ToString()`, and spelling out the type avoids reintroducing the keyword into these lines. The query strings, the quote doubling, the `ToArray().GetValue(0)` access and the if/else-if structure must stay character-for-character identical so that the behaviour cannot drift. I'm not restructuring the three methods into a shared helper. That would be a larger change than this cleanup calls for. I'll also delete the redundant using directive. Because the new local is scoped inside each method body, each method can reuse the name `respuesta` without any clash.

Since the intended behaviour is unchanged, a test should pin down the existing outcomes for each check:
- an administrator gives true for the administrator check;
- a non-administrator gives false;
- an unknown name leaves the flag false through the `0` fallback;
- a user flagged as both administrator and jefe is not reported as jefe;
- a name containing an apostrophe still matches the stored row.